The test host can press keys, move and click the mouse, and drive sliders, toggles and dropdowns. It has no way to feed mouse-look deltas, scroll-wheel movement or controller input. Because of that, camera look, zoom and gamepad behaviour can't be exercised from tests or from scripted command strings. I want the host to drive these inputs directly and from its text command set as well.

The host already wraps key presses and UI widgets, and the helper just above ends with Frames(1). The command dispatcher maps words like "slider", "toggle" and "show" onto those helpers. Nothing there touches Input axes or InControl devices, so tests set Input.SetAxis by hand and have to remember to zero it afterwards. I'll add an Axis helper that sets an axis, runs one frame and then resets it to 0, which gives a one-frame pulse for the mouse and scroll wheel. Mouse look needs both X and Y in the same frame. For "look", I set Mouse X raw, let Axis carry Mouse Y through the frame, and then clear X.

Controller input works differently. I'll add a Pad helper that writes LeftStickX/Y and Action1/Action2 on InControl.InputManager.ActiveDevice and advances one frame. It leaves those values in place until they are set again, because a held stick or button is the natural state for a pad. The "pad" command parses its flags as "1" or anything else. A test should check that a scroll or look value is gone after one frame. It should also check that pad values persist until they are overwritten.